The test host can only point the one game server host from the config at a local port. Boot now tries a default server and then a fallback server, and there is no way to send the fallback host to a different port. So tests cannot cover "default down, fallback up" or "fallback not answering". Running frames also goes much faster than real time, even while a web request is still in flight. That can let game-time timeouts expire before the reply arrives.

Today `UseServer` sets `UNITY_WWW_HOST_MAP` to a single entry for `ServerHost`. The config names a second host, the fallback. I'll add a `FallbackServerHost` constant and a `UseServers` method that takes two ports, writing both entries separated by ";". `UseServer(port)` then just calls it with the same port twice, so existing callers still reach one server under either name. Tests can pass port 1 for one side to make that host unreachable. I'm assuming the host map parser accepts ";"-separated entries. That needs a look.

`RunUntil` steps the player loop and sleeps 1 ms per frame. Game time therefore races ahead, and a boot resolve that waits on a real HTTP reply could hit its `maxSeconds` game-time limit, or a game-side timeout, before the response lands. The fix I'd rather make is to sleep a full frame, `FrameSeconds` in milliseconds, while the player loop reports a transfer running. Slowing every frame would make the animation tests needlessly slow. This depends on `PlayerLoop` exposing a `transferring` state, which I still need to add or confirm. The 30 s real-time cap stays as it is. Tests should pin down two cases. First, boot resolves to the fallback host when the default port is dead. Second, a maintenance message from the default still wins when the fallback does not answer.